The specific heat of water, 4186 J/(kg·K), is typed out as a bare number in several places where heat duty is converted to water flow: radiator flow, product placement and route sizing. These places should draw on one shared value, so the figure cannot drift between them and the table and fitted sizes stay in step.

Right now the radiator property code computes flow as watts / (MepWater.Density(mean) * 4186 * |ΔT|) * 3600. MepCommands and MepRouteOptions each carry their own copy of 4186. In MepRouteOptions there are two copies, and a comment there already warns that they must stay in step or the table and the fitted size will disagree. The literal works, but nothing ties the copies together. MepWater already supplies Density, so the specific heat belongs on that type as MepWater.SpecificHeat, and every formula uses it.

The arithmetic does not change, so as long as the constant keeps 4186 exactly, results stay the same. The comments that quote 4186 and the 0.044 m³/h example still hold. I'll search the project for any other stray 4186. A test should check that 1000 W at 70/50 °C still gives about 0.044 m³/h, and that the route sizing flow matches its previous output.